The rowset behind composite table views no longer lines up with the rowset, link, field and action API it is built on. The base rowset's overridable hooks, the link and field types, the column-list helpers and the change-notification types have all been renamed. This class still uses the old names, so it does not compile. It needs to build against the current API and behave exactly as before. That covers the primary key assembled from the root relation chain, row ordinals kept aligned with the inner complex entity rowset, and the nested before, main and after notifications.

Today this view rowset wraps an inner ComplexEntityRowset. It reaches that rowset only through one named link, and the ComplexEntity property casts the link's target back. Most overrides forward to the inner rowset in a fixed way. Initialization runs inner first, then base, then hands the storage table to the inner rowset. The primary key is built by walking the parent relation chain from RootSimpleEntity. Items are added to both rowsets together so their ordinals match. AttachReferences-style change visiting wraps the view, the inner rowset and related rows in a before/main/after nesting. None of that logic needs to change. What breaks it is that the surrounding types and members now carry different names, and this class still calls and overrides the old ones.

The fix is to follow the renames mechanically and not touch the control flow. The link type becomes NamedRowBinding, field refs become EntityItem and RelatedField, and parent relations become ParentRelationBinding. Actions become DataAction, DataItemAction and IndexedItemAction, with ChangeReason replacing ResizeMode. Property-style accessors such as TargetTable, Ordinal, InnerField and StorageTableRef turn into methods or renamed members: Target(), GetIndex(), FieldAccessor() and Storage2. I considered keeping thin adapters with the old names on the base classes so this file could stay untouched. That would leave two vocabularies for the same hooks, and overrides would silently stop overriding if a name drifted. So I update the overrides to the base class's current virtual names instead: Initialize, CreateItem, OnRowRemoved, OnRowDeleting, CopyRow, OnRowAdded, FindRow, ResetItems, IndexOfValues, AttachReferences and Resume.

A few spots need more than a rename. The inner rowset no longer exposes its own helper for registering the entity link, so I register through the base rowset by casting to RowsetBase and calling RegisterLink. FindLinks probably has more than one overload taking a null second argument, so I cast the null to RowBinding to keep the call unambiguous. The key-missing error now takes its text from Messages.PrimaryKeyFieldsMissingError and its name from GetTable(), and still throws SchemaException with typeof(TableView). The post-resume check is now HasChildErrors. I want to confirm it still refreshes child-modification state, because the comment above it says that is its purpose.

Edge cases come from the ordinal-alignment contract. OnRowAdded now calls GetItems().Refresh and ComplexEntity.RemoveRowAt. The doc comment says it drops the item at the same ordinal from both rowsets, so I need to check that Refresh on the items list really removes that entry. If it does not, the two rowsets drift apart. Reset must still accept an empty key set without throwing and still throw when any key field maps to null. A null result from FindLinks with non-empty refs must still throw. A detached storage row in CreateItem must still be added to Storage2 before it is wrapped.

Other callers have to move too. The fetch code now reads the root link through RootSimpleEntity and calls IsActive() and Label() on it. The join-building code uses ParentRelationBinding and ChildRelationBinding. The session's fill path calls the renamed prepare and flush methods. Anything else that overrides or calls the old hook names on RowsetBase probably needs the same treatment, and the compiler will find those.

A test should load a composite view and check three things. The storage table's primary key should hold one column per relation up the root chain. A view whose key fields do not all map should throw SchemaException naming the view. Adding and deleting rows should keep view and inner item counts and ordinals equal, and FindRow on the view should return the ordinal unchanged. A column edit on a related field should also raise the inner rowset's notifications, while a plain view column should not.